The voice-recording reader hardcodes the WAV/RIFF header length as the literal 44 in several places: when computing the total data size, the sound record's DataSize, the sub-clip length, the seek position past an embedded header, and the end of raw sample data. These copies have to agree with the header that WaveAudio.CreateHeader writes, but nothing ties them to it, so a future change could leave them silently out of step. The header length should come from the code that owns the WAV format, with no change to the offsets or lengths that result.

In this reader the value 44 stands for "the RIFF header in front of the samples". It is added when building dataSize from 2 bytes per record and subtracted again for DataSize and for the SubStream length. In the embedded WAV branch it is added to tmp + datLen for the seek and to datLen for the sub-stream length. In the raw branch it is added to samplesStreamLength to get dataEnd, which is compared against bi.dataLen. The header itself comes from WaveAudio.CreateHeader, so the size belongs with WaveAudio, and I will refer to it as WaveAudio.HeaderSize everywhere. The same cleanup is going into other files, where 86400 becomes LDConstants.SecondsPerDay.

I prefer a named member on WaveAudio to a local constant in this class. A local constant would still be a second copy of a number that the header writer defines. Measuring the created header stream at runtime would not help either, because the embedded and raw branches need the size before any header exists. The explanatory comment about 44 bytes can stay, since it still describes the value. At the seek I am also dropping the (long) cast on tmp. That is only harmless if tmp, or some other operand, already makes the sum long. I still need to check the declared types of tmp and datLen. If they are int, the addition could overflow before it widens to long for Seek, and I would keep the cast.

Every offset and length should come out byte-for-byte the same, so a test should pin that down. For one recording of each kind (header-created, embedded WAV and raw), it should check DataOffset, DataSize, the DataStream length and the stream position afterwards. It should also assert that the header WaveAudio.CreateHeader writes is exactly HeaderSize bytes long, so the constant and the writer cannot drift apart.